Three shapes currently come out wrong when SVG files are imported. A path styled with `fill:none` (a stroke-only outline) is drawn as a solid black shape instead of being left unfilled. After a close (`z`), any relative command that follows is measured from the last point drawn instead of from the start of the subpath, as SVG requires, so both the drawn shape and its bounds drift. A rotated group or path gets a bounding box that is too small or inverted. All three should match the SVG rules so that imported artwork renders and measures correctly.

Three paths give wrong results today. `ParseStyle` only recognises a hex `fill:#...`. For `fill:none` the colour match is empty, so the fill falls back to black and the opacity defaults to 1.0, which draws a solid black shape. I want `fill:none` to set the fill opacity to zero after the defaulting, and I want the test to expect black with alpha 0, even when an ancestor sets a green fill. Path bounds and the path builder in the graphics code both track `last` and never reset it on a close. So in "M1,1 l2,0 0,2 z l1,0" the final `l1,0` starts from (3,3) instead of (1,1), and the box grows wider than the 2×2 it should be.

To fix the close, I track a `start` point in both places. It is set on the first argument group of an absolute or relative move-to, because later groups in the same move-to are implicit line-tos. On an End command, `last` goes back to `start`. For the relative move, `start` has to be the untransformed point (argument plus last), not the transformed one, because `last` stays in raw path space.

The bounds transform is the third bug. Both the group and the path map only `TopLeft` and `BottomRight` through the matrix. Under a rotation the result is no longer axis-aligned and the minimum and maximum can swap, so the width and height come out wrong or negative. I could swap the components afterwards, but that is not enough for a rotation, where the other two corners define the extent. So I map all four corners and re-expand from the inverted empty box. An already-empty box (Left > Right) stays as it is, so it does not pick up stray points. Putting this in one method on the bounds type serves both callers. The tests cover a rotated group and a rotated path, each expecting width 2 and height 4 for a 4×2 triangle.